When the sleepwalker zombie dies on a vertical spike wall, it always spawns the "deadRunner" death particle and hides its move particle, whatever the device. That effect should appear only in low-RAM mode. Other spike-death behaviour, the crash state and the collider resize, must stay unchanged.

Right now, after `SET(st.CRASHED_SPIKES_VERT)`, the spike-wall death path does three things every time. It builds a position from `myTransform.position` offset by 0, 4, -100. It plays "deadRunner" through `Particle_Manager` with `particleDeadEffect`. It deactivates `cloneMoveParticle`. I want those three steps to run only when `lowRam` is set. On full devices the `Jump_toDeadSpikeWall` and related animations probably carry the death on their own, and the particle just doubles it. The simplest fix is to wrap the block in a `lowRam` check. Gating only the particle call would leave the move particle hidden on devices that no longer get a replacement effect.

`temporaryVector` is reused straight afterward for `zombieBoxCollider.size`. It is reassigned to 0.82, 1, 0 first, so skipping the block does not change the collider size. What I still need to check is whether leaving `cloneMoveParticle` active on non-low-RAM devices looks right, or whether something else hides it. A test should pin down two cases. With `lowRam` set, the particle plays and `cloneMoveParticle` is inactive. With it unset, no particle plays. In both cases the state is `CRASHED_SPIKES_VERT` and the collider size is 0.82, 1, 0. Alongside this, `ZombieNeutralNew` moves its -4 z shift so it happens after the wall-spike raycast check.